After the player moves to another space, opening the big map still shows the previous space's map, or never opens it in the window at all. It should open in the big world's window and show the current space's own areas, so players can navigate the place they are actually in.

Today, leaving a space closes bigMap through Zion.Instance.uiCanvas.Close, but the object itself stays alive. When the player enters the next space and presses Open, probably the old BigMap instance gets reused, and it still holds the areas from the earlier space. Separately, the code that sets up the big map's render texture and camera target never registers the BigMap with the UI canvas. It is probably left outside the canvas's Window, which would explain why it is not visible where expected.

I will destroy bigMap right after closing it on leave, so the next space builds a fresh one. I prefer that to resetting its areas in place, which could miss leftover state. After the render setup I will also call uiCanvas.Open on BaseMono.gameObject. The test needs to open the big map in the first space and expect three areas under a parent named Window. Then it should enter 三星堆, wait for the minimap to show 301 and 302, open the big map again, and expect exactly those two areas.